The function executor's local names don't describe what they hold. One names the whole input binding result after key/value pairs, and another calls the concrete function class a "base" type. Renaming them makes the dispatch path easier to read and maintain, with no change in behaviour.

In ExecuteAsync, the executor gets the IFunctionInputBindingFeature and awaits BindFunctionInputAsync. It stores the result in a variable called keyValuePairs, but only reads .Values from it to get the argument array. Later it looks up the type for "ESP32Proto001.ESP32ProtoFunction" in the types map and calls it baseType. That type is then passed to _functionActivator.CreateInstance and cast to ESP32ProtoFunction. Neither name fits: the first is the binding result, not a dictionary of pairs, and the second is the concrete type being instantiated, not a base class. I'll rename them to inputBindingResult and instanceType.

This is a rename of locals only, so nothing outside the method needs to change. The ordinal entry-point check stays the same, as do the silent skip of other entry points and the cast of inputArguments[0] to EventData[]. No new test is strictly needed. Existing tests that route a call for ESP32ProtoFunction.Run through the executor should still pass unchanged, and that is what confirms the behaviour is unchanged.